The token parser keeps each token together with the hidden text that follows it (whitespace, comments) as a key/value pair. That reads as if the list were a lookup keyed by token text, which it is not. Tokens repeat, and the pairing is only positional. I'd like this part of the parser to say plainly what it holds, and to be lighter to write, as part of a general tidy-up. The XML it produces, the HIDDEN and TOKEN elements and the newline detection must all stay exactly as they are.

Today `GenerateXml` scans the file with the `token` regex. Every match that is not the hidden group starts a new entry in `tokens`, holding the token text and an empty list. Hidden text that comes before any token goes straight onto the root as a HIDDEN element. Later hidden text is appended to the last entry's list. `Peek` returns the token text at `pos + ahead`, or null past the end. `Consume` writes one TOKEN and its HIDDEN siblings, and reports whether any hidden piece holds a newline without starting with a backslash. All of this works. The only trouble is that `KeyValuePair`, with `.Key` and `.Value`, suggests a dictionary, and building one means spelling out both type arguments.

I'll switch the element type to `Tuple<string, List<string>>` and build entries with `Tuple.Create`, which infers the types. One option is a small named class or struct for a token and its trailing trivia. That is more ceremony than a private field used in four places warrants. Value tuples with named elements would read best, but I'd need to confirm the project's language version and references allow them, so I'm staying with `System.Tuple`. Going from a struct to a class changes nothing here, because the list inside is a reference either way. Appending through `tokens.Last()` keeps mutating the stored list.

The accesses in `GenerateXml`, `Peek` and `Consume` move to `Item1` and `Item2`. Nothing else in the class should touch `tokens` directly, but I'll search to be sure. The tests should show the output is unchanged: the same XML for a file with leading comments, hidden text between tokens, and a backslash-newline continuation. The end-to-end `MainFormTests` that run each language and check coverage should keep passing.